Tidy the recent sessions module's initialization and view creation. It assigns method references to throwaway local delegates before registering them, and stores the new view in a temporary just to return it. That adds noise without changing behaviour. Make it read cleanly and keep behaviour identical.

In Initialize, the module builds a Func<UserControl> local from GetView and a Func<Guid, bool> local from CloseView. Each local is used once, passed to ModuleInfo.SetAction or ModuleInfo.SetCloseAction, and then base.Initialize() runs. In GetView, a RecentSessionsView is constructed into a local named view and returned on the next line. None of these locals carry meaning. I can pass the method groups straight to SetAction and SetCloseAction and return the new view directly.

The one thing to check is that method-group conversion still resolves cleanly. If SetAction or SetCloseAction have overloads taking other delegate types, passing GetView or CloseView directly could become ambiguous or bind to a different overload. The explicit locals may have been there to force the types, so I'll confirm the signatures compile to the same target. The ordering comment stays true: both actions are still registered before base.Initialize(). This is behaviour-neutral, so a build plus the existing module activation and close behaviour is enough verification.